The loop that unpacks the object picker's selection list into ADObject entries uses misleading local names. `m_iItems` is styled like a member field but is a local count, and `temp` says nothing about the DS_SELECTION it holds. There is also a fully qualified Marshal call next to short ones. I want the code to read clearly, with the same behaviour.

The code reads the item count as an Int32 at the start of the block. It sizes the ADObject array from that count and steps past two uint-sized header fields. It then walks each DS_SELECTION with PtrToStructure and copies pwzName, pwzADsPath and the lowercased pwzClass. All of that works. The trouble is only in the names. `m_iItems` uses a member-field prefix on a local, and `temp` hides what the structure is. I'll rename them to `count` and `selection`. I'll also drop the System.Runtime.InteropServices qualifier on the PtrToStructure call, since the surrounding calls already use plain Marshal. This matches the other renames in the same cleanup, such as `done` to `moreGroups` and `noPolicyAssined` to `noPolicyAssigned`.

This is purely a rename, so the logic must not change. That includes the `count > 0` check, the pointer offsets, and the ToLower call, which still throws if pwzClass is null. Both names are local, so nothing else refers to them. A test should confirm that a known selection buffer still gives the same ADObject names, paths and class names.